The shared logging library now uses a different set of message severity levels. Our logging calls across the application, including the unhandled-UI-exception handler, barcode-printing start-up and shutdown messages, still use the old severity names. The application should build against the updated library. Each message should keep an equivalent level, so that errors, warnings and detail traces still reach the loggers that filter on them.

In this file, the UI thread exception handler logs the exception message, target site and stack trace at the old Error severity and never rethrows. The barcode-printing branch and the shutdown path ("Closing ApplicationInstance", "*Application Exited*") log at Finer. Elsewhere the codebase also uses Debug, Critical, Advice, Warning and Information. The updated library groups severity by kind and weight, so I map the old names onto it. Error and Critical both become ErrorSevere. Finer and Debug both become InfoDetail. Advice and Warning become WarnNormal. Information becomes InfoNormal. Collapsing the pairs seems right because callers used them interchangeably for the same purpose. Adding finer-grained distinctions is a separate decision.

This has to be done across every file that names a severity, not only this one. The logger attachment in start-up combines severities as flags, so its mask must be rebuilt from the new members. Otherwise the tool log could silently drop a category. One dialog file may also need an alias so that AppContext resolves to our own class, probably because the updated references bring in a clash. A test should confirm that the tool logger's mask still accepts detail, normal info, warning and severe-error messages. It should also check that an unhandled UI exception is recorded at the severe level.